The list-settings classes for text-box tables (FlexList-style attribs, CircuitAttribs, GenericAttribs and their relatives) carry two integer fields whose names are opaque: `_f2db9_` and `_f11f3_`. Only the trailing comments say that one holds the row count of the last evaluation and the other the rows per page (0 meaning no paging). Every caller that paginates parts lists, cable maps or terminal tables has to remember which is which. The fields should get descriptive names that match those comments, with no change in behaviour.

Right now each of these attribute classes declares `_f2db9_` and `_f11f3_` as public ints that default to 0. The list-evaluation code writes the element count into the first. It reads the second to decide whether to page at all, with `> 0` as the test. It then multiplies the second by the circuit's page index to find the start offset and uses it again to trim the tail. The semantics live only in comments, so the pagination arithmetic is hard to read and easy to get wrong. I'll rename them to `row_count` and `rows_per_page`. Those are the meanings the comments already state, and they read naturally at call sites such as `offset = list_page_index * rows_per_page`.

Since these are public fields, the rename has to reach every reference. That includes the parts-list, cable-map and terminal-assignment pagination code, and the CableList/ConnectionList classes that declare the same pair. I'll also rename the related opaque names I touch there: the page index on the circuit, the covered-circuits attribs and the circuit number. Clone methods use MemberwiseClone, so they need no change for value fields.

I still need to look at any serialization that might key on field names by reflection, because a rename there would break existing files. There's no behavioural change to test. A regression check should confirm that paging still skips `page_index * rows_per_page` rows, clears the list when the offset is past the end, and leaves no paging when the value is 0.